When a purchase in the Store needs more coins than the player has and the rest would be paid in gems, two things go wrong. If the player also lacks the gems, the caller is never told the purchase failed. If the gems cover the gap, the new gem balance is not kept properly. Both currencies should end up saved correctly, and callers should always learn the outcome.

In this branch of Store, the player's soft coins fall short and the gap is converted to hard currency. When there is not enough hard currency either, the code only opens the shop popup through UIGenericPopup.Instance.ShowShop() and returns without ever calling callback. Whoever started the purchase waits forever and cannot reset its own state. On the success path, the code spends all soft coins plus quantity_hard gems. The comment there admits that only the soft currency's hash is refreshed. That fits with updateCurrencyData(isHardCurrency) handling just the currency the item is priced in, so the gem balance and its hash probably fall out of step.

My fix is to call callback(false) after showing the shop, and to call keepCurrencyState(true) on the success path before updateCurrencyData. That way the hard side is stored too. I am assuming keepCurrencyState(true) refreshes the hard currency's state, and I should confirm that. I will also rewrite the comment so it matches. A test should run a conversion purchase and check that the saved soft and hard balances both drop. It should also check that a purchase the player cannot afford at all grants nothing and reports failure.